The enum describing how a shape containment is laid out is named `bg8V`, which tells callers nothing. Code that creates containments and chooses placers reads poorly because of it. Users must now refer to it as `ContainmentMode`, and every place that builds or inspects containments should use that name.

In `CreateShapeConstraint`, the mode returned by `shape.GetMode()` is compared against `bg8V.Kg8F` and `bg8V.lg8M`, which give an `EllipsePeripheryPlacer`, and against `bg8V.Wg8f`, which gives a `RectangularArrangement`. Any other mode throws. The enum name explains none of this. Elsewhere, `UnconstrainedContainment` and `CircularContainment` are built with `bg8V` values too. I am renaming the type to `ContainmentMode` and changing every reference. The member names stay as they are, because renaming them as well would widen the change and touch every caller at once. The dispatch logic, the casts to `RatioContainment` and the exception stay the same.

The declaration of the enum itself probably lives in another file. `GetMode()`'s return type has to follow, and the compiler will find any reference I miss. A test should confirm that each of the three modes still picks the same placer and that an unsupported mode still throws.